The Tools menu items for the calculator, Notepad and Control Panel (mnu_tool_calc, mnu_tool_notepad, mnu_tool_control) have no test, so nothing shows that a click actually launches the matching program. I want a test proving that each of the three items starts its program. It has to run on the non-Windows test machine without opening real applications, and it must leave the environment as it found it.

The tests already drive menu items through FormHarness. For example, the File exit test calls PerformClick on mnu_file_exit and asserts that the form is disposed. No test covers the three Tools items. The handlers probably start calc.exe, notepad.exe and control.exe by name through Process.Start, but I still need to check that. This host has no drive letters and uses "/" paths with "/bin/sh", so those Windows programs are not present.

My plan is to create a temporary directory and write three shell scripts into it, one per exe name. Each script touches "$0.ran" when it runs. I make them executable with chmod, put the directory at the front of PATH, click the three items, and wait with FormHarness.WaitFor until exactly three .ran files exist. I use marker files rather than checking the process list because the launches are asynchronous and the stubs exit at once. The stubs also avoid launching anything real. The finally block must restore PATH and delete the directory even when the test fails. Otherwise later tests would resolve names through the stubs or leave clutter behind. The test also needs System.Diagnostics and System.IO. The assertion fixes only the count of three, so if one item launches the wrong name, no .ran file appears for the missing program and the test fails.